The move/rotate gizmo misbehaves in three ways. When it is repositioned from code, the next rotate drag can start from an old orientation. When the pointer slides straight from one axis onto another, both axes stay highlighted. Any collider tagged "Axis" in the scene is picked up, including the axes of a different gizmo instance. The gizmo should rotate from its current state, light only the hovered axis, and respond only to its own axes.

SetWithoutNotify(Vector3) already moves m_RotateAxisRoot and m_RotateAxisYRoot and resets _lastPos, so the first move delta of the next drag is correct. It leaves _lastQua untouched, though, so the first rotation delta is probably measured from whatever orientation was stored during an earlier drag. I'll set _lastQua to m_RotateAxisRoot.rotation there and update the summary comment to say so. The quaternion overload is a separate method, and I should still check how it handles the same state.

For hover, the branch that lights a selected axis calls SetSelectedStatus(selected.name, true) without clearing the others. Moving directly between two axes therefore leaves the old one lit. Calling SetSelectedStatus(string.Empty, false) first resets everything, which is what the unselect path already relies on, so I don't need new bookkeeping for the previously hovered axis.

Both raycast helpers accept any collider tagged "Axis". Adding hit.collider.transform.IsChildOf(transform) restricts hits to this gizmo's own hierarchy. I prefer that to a layer mask or a per-instance tag, because it needs no scene setup. A hit on another gizmo still blocks the ray and returns nothing, which seems acceptable.

Tests should check three things: the first rotation delta after SetWithoutNotify is zero, exactly one axis is lit after moving X→Y, and with two gizmos neither reacts to the other's axes.